When a user links units to an email a second time, any text they typed after the generated "Please find the following units attached" list is lost. The whole body is replaced by the new list. Relinking should replace only the old list and keep the surrounding text. The list must also not be duplicated, including when the editor has turned the list into a numbered one.

Today, when units are attached, EmailModel builds linksHtml. If the body is empty, or if it contains "Please find the following units", linksHtml becomes the entire body. Otherwise linksHtml is appended. So relinking avoids stacking lists, but it throws away everything else in the body, such as a closing line like "See you Friday." The simple check for the phrase can't tell where the old list ends. My plan is to find the generated block with a regex. It starts at the paragraph containing the phrase and ends at the first closing list tag, non-greedy and with Singleline. I'll splice the new links in at that index and keep the rest of the body. The editor may render the list as an ol with data-list="bullet", so the regex has to accept both ul and ol. If no closing tag follows, the match runs to the end of the body. An empty body still gets linksHtml directly. A body without the phrase still gets the links appended.

The test in EmailJobTests should type a body with the phrase, an ol list and trailing text, then relink. It should assert three things: the sent description keeps "See you Friday." right after the new ul, "Please find" appears exactly once, and the existing start and end assertions still hold.